The invoice export loop names its row variable `vReader`, which suggests a data reader when it is actually a `DataRow` from a `DataTable`. That misleads anyone reading or changing the loop that fills the Excel sheet. The related invoice report code has the same problem with names like `c`, `p` and `lBool`. The variable should be renamed to say what it holds, and the export output must not change in any way.

The loop walks `vDataTable.Rows` and reads each row by position: index 0 for the invoice number, 1 for the folio, 2 for the created date, 4 for the account, and 3 for the amount. The amount is multiplied by -1m before it is added to `vTotalAmount`. The loop variable is called `vReader`, a leftover name implying a forward-only data reader, but the data comes from `HelperClass.GetDataSetTable` and each item is a `DataRow`. I'm renaming it to `vRow` so the type and the name agree. Every index access inside the loop has to follow the rename. Nothing else changes: not the column positions, the sign flip, the date format string, the currency format, or the `mCol`/`mRow` advancing. I'm not switching to column-name access, even though that would read more clearly. The query's column order is what the positions depend on, and changing how columns are looked up belongs in a separate change.

In the other report method I'm renaming `c`, `p` and `lBool` to `lQuery`, `lParams` and `lHasResults`. This is the same kind of cleanup and also changes no behaviour. A compile is the main check. Beyond that, an export over a fixed date range should give the same cells and the same total as before, including the flipped amount sign and the totals row that appears only when rows come back.